This file no longer builds. The Ability member it reads has been renamed, and the file still depends on the LittleEmpire2.Core namespace for one lookup on an array. Make it compile without that dependency, and keep how abilities are cloned and merged from building configs unchanged.

When abilities are cloned, each new Ability is built from abilities[i].type and abilities[i].value. When building configs are merged, the code looks up a matching entry with result.FindIndex on what is an array. The Ability member is now called abilityType, so the clone and the lambda comparison both need that name. Arrays have no FindIndex instance method, so that call probably resolves to an extension from LittleEmpire2.Core. That is the only reason the using is there.

I'll call System.Array.FindIndex(result, predicate) directly. It returns -1 on no match, the same contract the existing index != -1 check relies on. Turning result into a List just for the lookup would allocate for no gain. Before dropping the using, I still need to check that nothing else in this file relies on Core, and to search the project for other reads of .type on Ability. A test should pin down two things. A building-config ability already present in result gets abilityValues[i] added to its value. Cloning copies both abilityType and value into distinct objects.